On screens larger than 1024×768, the LEGO SDK test scene's GUI breaks. The background texture no longer fits the screen, and the "Clear Log" button lands in the wrong place. Both should scale with the rest of the GUI so the scene works at any resolution.

`LEGOSDKTest` sets `GUI.matrix` to a TRS scale of `wRatio` by `hRatio` and then lays out controls in fixed coordinates, such as the label at `Rect(5, 10, 200, 50)`. Those ratios are probably the screen size divided by a 1024×768 design size. Two calls break that pattern. The background rect uses `Screen.width` and `Screen.height`, and the Clear Log rect uses `Screen.width / 2 - 75` and `Screen.height - 50`. The matrix then scales these again. At 1024×768 the double scaling does nothing. On a larger screen the background overshoots and the button is pushed toward or past the edge.

I could undo the scaling by dividing `Screen` values by the ratios. That is more complex than needed. Writing both rects in the same 1024×768 virtual space as every other control keeps the layout consistent.

The existing on-screen-log test should run at 2048×1536. It should check that the background is drawn at exactly `Rect(0, 0, 2048, 1536)` and that clicking "Clear Log" still clears the message. The test host also needs a look. It probably must honour `Screen.SetResolution` and report rects with the GUI matrix applied for this test to be meaningful.